Anyone who creates a dynamic travel destination on the world map through `CreateDestination` gets nothing back, so it cannot inspect or adjust the node it just made. It should hand back the new destination so callers, such as a start-path harness, can work with it directly.

Today `CreateDestination` instantiates `DynamicDestinationNodePrefab` under the world map's transform. It fills in the destination's fields, including `MetaData`, and calls `ShowDungeon` with the loader's cached quest. It then adds the destination to `DynamicTravelDestinationNodes` and returns void. The only way a caller can reach the new node is to dig it out of that list, which is awkward and assumes it is the last entry. Returning the `DynamicTravelDestinationObj` is the smallest change. Existing callers that ignore the result keep working unchanged, and the node still goes into the list and is still set up before the return.

I also drop the unused `using TSM;`, which probably clears a dependency the new start-path build no longer supplies. That is worth confirming by compiling. A test should check that the returned object is the same instance that gets added to `DynamicTravelDestinationNodes`, with the given position, id and metadata applied.